The style editor's preview creates a new brush and pen on every repaint and never releases them, so GDI handles build up while a user edits styles. The size fields should also show the style's floor size. Repainting the preview should leave no resources behind, and the displayed width and height should match the style.

When a style is loaded, the form fills pnlSize.FloorObjectWidth and FloorObjectHeight from style.Width and style.Height. The style's dimensions probably belong under its FloorSize now, so I read FloorSize.Width and FloorSize.Height. I still need to check that those other properties are gone or no longer the intended source, and that the code writing sizes back to the style uses the same place.

In the preview paint handler, DrawString gets a fresh SolidBrush of style.ForeColor and DrawRectangle gets a fresh Pen, and neither is disposed. The handler runs on every repaint, so each paint leaks two GDI objects. I wrap each one in a using block scoped to its draw call. A disposal in a finally block would also work, but using is shorter. style.BrushLabelBackground and style.Font belong to the style, so I leave them alone. A test should load a style and check that the size panel shows its FloorSize values.